Two problems affect how indexed bitmaps are exported to PDF. Palette transparency comes out wrong, because each colour's alpha is taken from the reserved byte of the raw bitmap palette, which is usually zero or meaningless. The image XObject on this path also declares a /FlateDecode filter even when the document is not compressed, so viewers may try to inflate raw data. Alpha should come from the bitmap's actual palette, and the filter should appear only when the data is really compressed.

When reading the palette, the code computes palSize from the header offset and reads four bytes per entry: b, g, r and then a. In BMP data that fourth byte is reserved and usually zero, so treating it as alpha gives wrong transparency, often fully transparent colours. The real alpha is in bmp.Palette.Entries. I'll skip the reserved byte and take A from the palette at the same index. The raw palette may be longer than Entries, so when i is at or past pal.Length I'll fall back to 255, fully opaque. RGB still comes from the stream.

In the stream-writing part, the comment says Filter is always /FlateDecode here, unlike the other paths. That is wrong when doc.IsCompressed is false. Whether imgData is actually deflated in that case still needs checking, so the Filter entry and the data agree. I'll guard the entry with doc.IsCompressed to match the other paths. Tests should check that uncompressed output has no Filter key and that a palettised image with transparent entries keeps its alpha.